Two scene behaviours are off. The menu indicator's blink should flip sooner after clicking the info button. While the player cruises at speed 9, the background scale flickers between 1 and 2 instead of holding at 1. Both glitches are visible to players.

The current scene-helper test expects the menuIndicator sprite to differ from its first frame after 55 frames, then return 25 frames later. The wanted timing is a switch within 30 frames, then a return 25 frames after that. I am tightening that expectation and adjusting the blink timing to match. The background issue is probably a scale rule in BackgroundUpdate that decides between fixedScale 1 and 2 based on speed. At exactly 9 it seems to sit on a boundary, so small speed jitter makes it swing. That condition still needs a look before I pick a fix.

After the existing turn check, the test should find the BackgroundUpdate object. Then, frame by frame for 150 frames, it should assert that fixedScale stays 1. Checking every frame, not just the end, catches any single-frame flip. Related fixes elsewhere also get tests: rank rows, colour marks, and a death while paused.